When two alternative paths to an item share a process, the values shown for that shared step come from whichever alternative was calculated last, which may not be the selected one. The shared step should always display the QL and skill values of the selected path.

Right now Calculate(int ql) on the node list walks the nodes in list order and calculates each one that passes the LinkProcess/IsResult check. A Process object can appear in the subtrees of several alternatives. Each calculation overwrites that Process's final values, so the last alternative visited wins. In the test case, two ways lead to the bracer, and both etch the 201+ shard in the same step. If the unselected path is calculated last, it stops at 200 with its plain bracer. That leaves the shared step showing the wrong QL and Chemistry value.

I could give each alternative its own copy of the shared process, but that is a bigger restructuring. It is simpler to change only the order: start just after mSelectedIndex and wrap around modulo Count, so the selected node is calculated last and its values stick. Every node is still visited exactly once, and the LinkProcess/IsResult check stays as it is. The test builds the direct and alt alternatives, calculates at 250, and pins down that the shared step is Shard2 with QL 250 and Chemistry 750.